Two connected game controllers of the same model currently get the identical identifier, built from vendor ID, product ID and trimmed display name. Settings or bindings tied to one pad therefore cannot be told apart from the other. Each connected controller should get a distinct identifier. The first of a model should keep its current form so existing saved data still matches.

Right now the identifier is just hex vendor ID, hex product ID and the trimmed display name, with "unknown" standing in for a blank name. Nothing in it separates two identical pads, so they collide. I don't want to use NonRoamableId in the string itself, because it is probably unstable or opaque for saved settings, and prefixing it would also break every existing identifier. Instead I walk RawGameController.RawGameControllers in order and count the controllers that come before this one, matched by NonRoamableId, and that share its vendor, product and normalized name. The first match keeps the old string unchanged, the second gets ":2", the third ":3".

A few edge cases matter. The numbering depends on enumeration order, so if the first pad is unplugged, the second one's identifier changes back to the base form. If the controller isn't found in the list, all earlier same-model pads get counted anyway. Blank names must be normalized the same way for both sides of the comparison. Tests should check three things: a single pad keeps the base ID, a second and third identical pad get ":2" and ":3", and a different model doesn't change the count.